The app-link view model's ContentText and ContentSubText still carry a `?? ""` fallback, and the doc comment admits it never applies. Other view models have similar dead or roundabout code. The cleanup should keep behaviour the same while making the code say what it actually does.

ContentText and ContentSubText call string.Format on a translated template, passing Apiary?.Name and Apiary?.CustomerName. When Apiary is null, the argument is null and string.Format writes it as an empty string. string.Format never returns null, so the `?? ""` on each property is dead. The doc comment already says so. I'll drop the coalesce and cut the comment down to "Apiary null formats as empty", which is the one fact that matters. I'm not wrapping the arguments in their own `?? ""`, because the format call already handles null arguments.

If Translate returned null, string.Format would throw an ArgumentNullException. The removed `??` sits after the call, so it never guarded against that, and removing it changes nothing there. The same tidy-up is going into the share summary's `?? ""` and the double-negated IsNullOrEmpty check. A test should check that a null Apiary gives the template with empty placeholders, and that a named Apiary inserts its Name and CustomerName.